When a bipolar sweep runs, every pass after the first is not programmed with its own sign. The instrument keeps the previous pass's start, stop and immediate level, so traces come back with the wrong polarity. This affects voltage, current, voltage-pulse and current-pulse source modes. Each pass needs to send its own scaled source values, so that the instrument traces the positive and negative halves that were asked for.

Magnify in this PwnxVParam code copies the commands of the parameter set, except the ranging lower limit, which it creates new carrying only the channel. It then multiplies base, start and stop by the gain, and the bipolar passes probably use a negative gain for the opposite sign. The copies of imm, start and stop come from the copy constructor of Command. That constructor probably carries over the source command's cached "already sent" state along with its buffer. So the scaled commands look identical to what was last sent, and the send path probably skips them. The instrument then keeps the earlier pass's values. Calling ClearCache on each new imm, start and stop copy makes them count as not sent, so each pass programs its own. I only want to do this for the three commands whose values change. Ranging and compliance keep their copied state, so unchanged settings are not sent again.

The same Magnify pattern exists for WnxVParam, WnxIParam and PwnxIParam, so all four need the same change, and I will add a sentence about it to each doc comment. A test should run a bipolar sweep in each of the four modes with two secondary steps. It should record the sign of the :SOUR1:<node>:STOP value in effect at each :INIT and expect 1, -1, 1, -1. It should also check that each trace's last X has that sign and that Y equals X divided by the load resistance.